Biome spawning picks the wrong groups in chunks near points of interest once the party's game stage moves to a different tier. The tag rules (a group that needs a POI tag, or one that must avoid it) end up applied to whichever group now sits in a given position of the filtered list, not to the group they were worked out for. A village can spawn rural zombies beside a tagged building, or never spawn the tagged group. Tag rules should always follow the group itself. A respawn delay of zero should also not count as a delay that has already passed.

Right now, when a chunk's spawn data has not checked POI tags yet, the spawner gathers the tags of the POIs around the chunk and stores them in poiTags. In that same block it walks biomeSpawnEntityGroupDataList and sets bit m of groupsEnabledFlags for each group that passes the tag test. A group passes if it needs no POI tags or shares one with the area, and if none of its noPOITags match when the area has tags. Because all of this sits behind checkedPOITags, the flags are built once per chunk and then reused on every later call.

That reuse is the bug. The list those indexes point into is not fixed. It is filtered by the party's tier, so when the game stage rises, the list can hold different groups or the same groups in other places. Bit m then refers to a different group than the one that earned it. A group that was excluded can take the place of one that was allowed, and the reverse. The old comment says as much: the flags assume the filtered list keeps the same order, and a tier change breaks that assumption.

The gathering of tags is the costly part, and it depends only on the chunk's position. So I want to keep that once per chunk and recompute only the cheap part. I'll load ePOITags from _chunkBiomeSpawnData.poiTags before the check. Inside the one-time block I'll just overwrite it with the fresh query and store it. Then, outside that block, I'll clear groupsEnabledFlags and rebuild the bits against the list the current call is using. Other options the code suggests are caching the flags per tier, or keying them by group name. Both add state that must be kept in step with the list, and the loop is only a few tag tests per group, so recomputing on every call is simpler and cannot go stale. The clear to zero matters: without it, bits from an earlier tier would survive into the new one.

There is a second, smaller fault in the need-to-spawn check. A group counts as needing a spawn if its count is under the scaled limit, or if delayWorldTime is at or before the world time. A delayWorldTime of zero probably means no delay is pending, yet zero is always at or before the world time. So such a group always reads as needing a spawn. I'll require the value to be non-zero before comparing it. The count test stays as it is.

Edge cases: an area with no POI tags still makes flag2 true, so noPOITags are ignored there, just as before. The first call for a chunk still runs the query and fills the tags before the flag loop uses them, because the loop now sits after the one-time block.

The test should build a biome whose two groups sit at different tiers. One is Rural-1, which must avoid tag 1. The other is Tagged-20, which needs tag 1. Put a tagged building in the area. Spawn once at a low game stage, raise the player to stage 20, and spawn again. The counts should show no Rural-1 spawns and one Tagged-20 spawn, so the tag rules followed the groups and not their old positions. The shared setup needs a Tagged-20 entity group and the new biome registered before the first IsSpawnNeeded, since the spawn lists are parsed only once.